The packet-parsing routine in the FilterCommom namespace uses cryptic local names. The result of appending incoming bytes is held in `b`, and each event object built for the output list is called `d2`, in three separate places. Anyone reading or reviewing the parsing logic has to work out what these stand for. The names should say what they hold, and parsing behaviour, including the "1000" error entry and normal packet output, must stay exactly the same.

Right now the method calls AddByteToTotal(input, len) and stores the boolean in `b`. If it is false, it builds an InfoEventData with InfoType set to the error value and obj set to "1000", and adds it to objList. Parsing continues after that, so any packets already buffered still come out. Later, in two places, it builds another InfoEventData with the normal-info type and outDate as obj, and adds it to objList. All three objects are named `d2`. That probably compiles only because each one sits in a separate block scope. The names say nothing, and a reader may wonder whether there was once a `d1`.

I'm renaming `b` to `appended` and every `d2` to `eventData`. I'm giving all three the same name, rather than something like errorEvent and packetEvent, because each one is the same kind of thing: an event entry added to objList. The scopes already keep them apart, so one name stays consistent and costs nothing. I need to check that `eventData` doesn't clash with any variable in an enclosing scope of those blocks, since C# rejects that kind of shadowing. Nothing else changes: the readSize updates, the header handling, the InfoType values and the "1000" string all stay as they are. Existing parsing tests should pass unchanged. They should cover a failed append that yields the "1000" entry followed by buffered packets, and a packet that completes across calls.